The perk count lookup in PerkManager now has to be told which kind of count a caller wants. The BuyPerksA, BuyPerksB and BuyPerksC quests use that count to get zero weight when a prestige currency has no perks. Those quests must keep that meaning under the new lookup, so they are not offered when there is nothing to buy, and the file must still compile.

In the quest weight getter, each BuyPerks quest type returns 0 when PerkManager.get_num_perks for its prestige currency (CurrencyPrestigeA, B or C) returns 0. This sits beside the other early-outs: an invalid kingdom unlock, and building income per second of 0 for the AcquireTapIncome quests. get_num_perks is getting a second boolean argument, so these three one-argument calls have to change. As I read it, the flag chooses between two ways of counting, but I still need to check in PerkManager exactly what true and false mean.

I pass false at all three sites. I believe that keeps the count closest to the old one-argument behaviour, which decides whether the currency has any perks on offer, but I must confirm this against the PerkManager body before I rely on it. I don't restructure the checks into a lookup table. That would add churn for no gain. Other callers of get_num_perks probably need the same review. A test should check that a BuyPerks quest gets weight 0 when its currency has no perks, and a positive weight once perks exist.